A test comment in the SolraNex timeline tests points readers to an item in a separate tracking note ("slips.md M7"). That reference goes stale once the note moves or is closed. The comment should say the behaviour on its own, without pointing to the outside note.

The test SecondsPlayed_CountsOnlyTheWaitsTheUnitPerforms checks that SolraNexTimeline.SecondsPlayed gives 124 for a play followed by waits of 5 hours, 90 seconds, an unreadable "x" seconds and 2 minutes. It also checks that RepetitionWaitSeconds rounds 2.005 seconds up to 3. The comment above it explains why the total is 124: waits that are out of range or unreadable count as one second, the same as StepDuration does. That explanation is useful. The problem is only the "slips.md M7" prefix, which ties the comment to a tracking note that probably will not last.

I am dropping the prefix and keeping the sentence about one-second waits and the StepDuration wording. The assertions themselves stay exactly as they are. Although only this file changes, it is worth searching for other "slips.md" references in comments or docs so they can be cleaned up in the same way.